Creating a stock transfer from a sales order can fail partway. When that happens, the transfer header may already be saved with no lines. The reserved transfer number stays marked in use and is never handed out again. Because the exception is swallowed, the caller may still get that number back, as though the transfer had been created. What we want is for a failure to save nothing, to return the reserved number to the pool, and to give back an empty transfer number, so callers can rely on it.

At present CreateIBT reserves a number from the IWT pool and submits the TransfersIBTHeader by itself. Only after that does it build and submit the TransfersIBTLines. SetAsUsedPoolNumber is called only when both submits succeed. The catch is empty, so a failure in the line insert leaves an orphan header, and the pool slot stays INUSE forever. strIBTNum keeps whatever GetNextItemNumber returned, so the method hands back a number for a transfer that was never fully saved. The doc comment even admits this.

The order of the two submits is not the real problem, so I'll leave it. Instead I'll open the data context's connection and begin a transaction before the header's SubmitChanges, and commit after the lines' SubmitChanges. The header still gets saved first, but it can't outlive a failed line insert. In the catch, I call clsNumberPool.CancelPoolNumber with strIBTNum and ThisID so the number goes back to the pool, then clear strIBTNum. ThisID has to start at 0, because the failure can come before any index is parsed, for example during the customer lookup or when the pool value doesn't split into number and index. Guarding on ThisID > 0 skips the cancel in that case. One thing to think about is a failure after Commit, inside SetAsUsedPoolNumber: the cancel would then run on a saved transfer. That probably still needs a look.

The doc comment needs updating to say that an empty return means nothing was saved. The other CreateIBT and both CreatePO variants should get the same transaction-and-cancel treatment. A test should force the line insert to fail and then check three things: no header row remains, the pool number is available again, and the return value is empty.